The payment parameters form still points at the old "\Utilerias Contoso" folder, but the utilities now install under "\Utilerias NORVALIA", and the reports form is moving to that folder too. The form should look in the new folder. Its text boxes for percentage and format should also keep swallowing Enter, Tab and Esc, and the Esc check needs to compile.

Today `strDirUti` in `frmPag_ManPar` is "\Utilerias Contoso". The utilities install under "\Utilerias NORVALIA" now, and the reports form is being moved to "\Utilerias NORVALIA\Utilerias de Base de Datos SQL\". So this form probably builds paths under Program Files to a folder that no longer exists. I only change the folder name. I keep the leading backslash and add no trailing one, because the code that joins `strPf` and `strDirUti` probably expects this form, and I still need to check it. I also want to look at whether `strDirSie` ("\Contoso") needs the same change. That is not part of this task, so I leave it alone.

In `txtPor_KeyPress` and `txtForFac_KeyPress`, the test for Esc uses `ControlChars.Esc`. As far as I know, VB's `ControlChars` has no Esc member, so these lines would not build. `Chr(27)` is the escape character, so the intent stays the same: Enter, Tab and Esc are marked handled, and Enter is still acted on in KeyDown. I use `Chr(27)` and not a new constant because the check only appears in these two handlers. A test should pin down that Esc, Enter and Tab set `e.Handled` to True in both text boxes, that digits still pass through, and that the resolved utilities path ends in "\Utilerias NORVALIA".